In UpdateEmployeeClassAction, the "Work hours per year" input (I_vWKHRPRYR) is declared as a yes/no field, but it holds a count of hours. Users should be able to enter a numeric value there, the same way they enter "Minimum net pay".

Right now the field list for UpdateEmployeeClassAction declares I_vWKHRPRYR, labelled "Work hours per year", as FieldType.Boolean. A yearly hour figure is a quantity, so a true/false control can't carry it, and whatever reaches the GP call for that parameter would be a flag rather than a number of hours. The neighbouring I_vMINETPAY entry already uses FieldType.Number with the same not-required flag. Switching this entry to FieldType.Number matches both the label and that established pattern. Text would also accept digits, but it would drop numeric validation. The label, the parameter name and the optional flag stay as they are.

I should check whether anything downstream in this action or its base class converts this field's value according to its declared type, since a value previously treated as a boolean may have been mapped specially. A test should pin that I_vWKHRPRYR's metadata is FieldType.Number. Ideally it should also check that a numeric input such as a whole-year hour count passes through to the request unchanged.